A cutscene built at run time from a text resource shows its dialog, but it has no dialog box, portrait display or portraits wired in, and its characters do not move along with the lines. The generated cutscene should use the scene's dialog box, portrait image, icons and animated characters, just as a hand-built cutscene does.

Today the generator's Start loads the text, builds a Dialog on a new object, calls setDialog and findGUIs, and then attaches a CutsceneManager that only gets setDialog. The generator already holds a DialogIcons reference in di, but never passes it to the Dialog. findGUIs probably only looks up the name and text objects, so the box, the portrait Image and the icon set stay empty on a Dialog made at run time. CutsceneManager also never receives the characters it steps along with the dialog. Normally these are serialized fields filled in the inspector, and AddComponent cannot fill them.

I'll expose the dialog box, the portrait Image and an AnimatedCharacter array as serialized fields on the generator. Then I'll pass them in through a setGUIs method on Dialog and a setCharacters method on CutsceneManager, called after findGUIs and setDialog. This matches the setter pattern that setDialog already uses. Searching the scene by name would be the alternative, but it is fragile.

One edge case is an empty characters array, which the manager should probably tolerate. A test should check that the created Dialog holds the generator's dialogBox, iconDisplay and di, and that the manager holds the same characters array.